The text dump of the screen that tests read comes out with raw rich-text markup such as `<b>Jump</b>`. Tests then have to match markup instead of what a player actually sees, and new Hub dialogue with styled lines would be just as awkward to assert on. The dump should show plain visible text.

Right now the screen dump walks each shown transform's Graphic components. For every enabled Text with content, it appends the raw text.text and turns newlines into " / ". Unity renders the b, i, color and size tags but does not print them, so the dump differs from the real screen. The settings rebind prompt already forces a test to assert on "Press a button for: <b>Jump</b>". The Hub conversation tests I'm adding check typed lines and speaker names, and any styling there would break a plain Contains check.

I'll strip only those four tag names, opening or closing, with an optional "=value" on any of them, using a regex before the newline replacement. I don't want a general "<...>" stripper, because it would eat literal angle-bracket text that isn't markup. I'll update the SettingsTests assertion to "Press a button for: Jump". A test should check that a styled label reads with its tags removed and its words kept in order.